When a color translation is opened for editing and the user cancels, or the update fails, the dialog still hands back the object it was given as if it had been saved. Only a successful update should return an object; otherwise the result should be null, as documented.

In modification mode, the constructor stores the passed entity, pEnt, straight into crmKoloryJez. That field is the dialog's return value and is documented to stay null when the user cancels or the update fails. Because it is filled before anything happens, a cancelled or failed edit reports back the original object. The caller then probably treats the edit as successful. The save path also reads the object to modify from that same field.

I am splitting the two roles. A new field, edytowany, holds the object passed in for modification. The constructor sets that field instead of crmKoloryJez, and the save path takes tmp from it. crmKoloryJez is then left for whatever the success path assigns, probably tmp after the update goes through. I still need to check that it does. A test should open the dialog in edit mode, cancel, and expect a null result. It should also save successfully and expect the edited object back.